Several helpers in Utilities need to behave predictably. ConvertToSingle should give the same number for "1,5" and "1.5" whatever the current culture, including a comma-decimal one such as de-DE. CheckBPValues should return zeros for a negative systolic reading, and should not return a diastolic value above the systolic one. GetInXML should return a well-formed element that closes with its own tag and keeps its data. A bool saved as an XML attribute should read back true, whether it is a field or a property. Saved logs and entered readings depend on all of this.

The only behaviour I can pin down is what the tests will state, so I start from the expectations. In a de-DE culture, ConvertToSingle must return 1.5 for both "1,5" and "1.5". The parsing probably leans on the thread culture today, which can misread one of the two forms. I would rather accept both separators explicitly than trust the current culture. The test has to set the culture and restore it in a finally block, or it leaks into other tests.

For blood pressure, CheckBPValues(-10, 50) must give 0 and 0, and CheckBPValues(80, 120) must give 80 and 80. So a negative systolic zeroes both values, and the diastolic is capped at the systolic. I still need to check the existing clamping order against those two cases, because the result depends on which clamp runs first.

On the XML side, a cLogEntry passed through GetInXML with no extra attributes must end with "</entry>" and load into an XmlDocument with its data element reading "airway". The text is probably built by hand, so the closing tag and the escaping both need a look. For attributes, SaveToXML writes a bool as 1, and ReadFromXML must turn that back into true. cLogEntry's isBold is a field, so I also add a small Flagged class with an On property to cover the property path. The attribute handling for fields and properties may run through separate code, and both need the 1-to-true conversion. The round-trip test uses a temp file that gets deleted in finally. I have not yet checked whether other callers rely on the current formats, so that needs a look before I change the writer.